Running the player under Mono shows several problems on the main form. A window restored to its normal state opens centred instead of where the user left it. When a song is renamed from the list editor, whether it is opened from one of the three music trees or from the main form, the rename never reaches the main form, so the play list and other views keep pointing at the old file name. The marks editor can also rename a song or close while it is first appearing, and the main form misses that too. The music libraries should be loaded at startup along with the favourites. All of this should work the same on Windows and Mono.

When the saved window state is normal, the main form sets WindowState to Normal and assigns Location from the saved x and y settings. On Windows that is enough. Mono, though, centres a form whose StartPosition is CenterScreen when it is first shown, after the constructor code has already placed it, so the saved position gets overwritten. I will set StartPosition to FormStartPosition.Manual in that same branch, just before Location is assigned. That keeps the fix limited to the case where a saved location exists. The maximised and other branches keep their current behaviour. Changing the designer default instead would also affect runs with no saved position, which I don't want.

Rename propagation has a gap. The main form already handles renames from the marks editor through onRenombrar. The list editor (EditorDeListas) raises its own rename event, but neither the editor the main form opens in its modal dialog nor the ones opened from the trees are connected to anything. I will add a Renombrar event to the tree control, and its list-editor dialog will forward the editor's event straight to it. Then the main form subscribes onRenombrar on arbol1, arbol2 and arbol3 next to the other handlers it wires before Init, and on the editor it builds itself before calling ShowDialog. Routing everything to the one existing handler means every rename goes through the same update logic and I don't end up with a second path.

In both places where the marks editor is created, it is shown first and only then gets its FormClosed and Renombrar handlers. Under Mono, Shown can fire inside Show, and the editor's Shown logic may already rename the song or close the form. Those events would be raised with nobody listening, so onCloseFinal never runs and the editorMarcas reference is left pointing at a dead form. I will move Show after both subscriptions and leave a comment explaining the order so it isn't put back later. On Windows the new order does no harm.

During startup, right after the favourites are initialised under the "Cargando Favoritos..." splash message, I will load the music library collection through its singleton. The load has to finish before the trees and other parts that probably consult the libraries are built. I still need to check that loading twice, or with no library configured, is harmless.

One Mono difference lives outside this form. Playlist files are recognised only when the Archive attribute is set, but Mono reports a plain file as Normal. As a result, m3u, pls and similar files come back as NoAudio there, and a list editor or rename on them would never be reached. The check needs to accept either attribute.

Tests should drive the real main form. Restoring a normal window must keep the saved Location after Show. Renaming a song in the list editor opened from a tree, or from the main form, must update the play list rows. A marks editor that renames or closes during its first show must still reach onRenombrar and onCloseFinal. A playlist file on Mono must be recognised as a list.